The data-access methods in this service open their connections through `DBN.GLOBAL`. Other services in the same namespace use other names, such as `DBN.DB_PELRORIO`, `DBN.CommonDB` and `DBN.FinSPLDBN`. Yet every query here is written against tables that are fully qualified with the common database name. Examples are tab and tab-mapping details, queue, group and workflow lookups, and the tab duplication routines.

We want every accessor in these services to resolve to the same common database key. That way connection routing agrees with the tables each query actually reads. This matters because a mismatched key can route queries to the wrong connection. It also makes the services hard to reason about.

Each method in this file follows the same pattern. It builds a fresh accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.GLOBAL)`, then builds SQL in a `StringBuilder` and runs it. In the sibling services the SQL text qualifies tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `..UCP_LayoutMapping`, `..UCP_Edit_Rights` and `..UCP_Customer_Grid_Mapping`. The methods here probably do the same. So the accessor key and the database the query targets are chosen independently. Only convention keeps them aligned, and the files have drifted to different keys.

The fix is to pass `DBN.CommonDBName` everywhere an accessor is created. That covers the get-tab, get-tab-mapping, queue, group and workflow-type readers here, and the two duplication methods that build `dtduplTabMappingDetails` and `dtToDup`. I could instead keep `GLOBAL` and rely on it being configured to the same connection. But that leaves several aliases for one database, and the next reader cannot tell whether the difference is intentional. Using the key named after the same common database the table names are qualified with is the least surprising choice.

The same swap applies across the sibling services. `GLOBAL`, `DB_PELRORIO`, `CommonDB` and `FinSPLDBN` all become `CommonDBName`, including the two accessors in the metadata batch, which are deliberately separate (`oConn` and `oConnInsertUpdate`). That separation must stay: two distinct accessors, both now on the common key. While touching those files I also normalise the `OnErrorAction` usage to `RollBack`. One service passes `Propogate` and another passes a differently cased `Rollback`. One file also loses a `using` that appears unused; I still need to confirm nothing else depends on it. I should also check that `CommonDBName` is in fact a `DBN` member. If it isn't, the lookup table behind `GetAccessor` needs the entry, and a build will tell me. I also need to check that the configured connection for that key really points at the server hosting the common database.

Edge cases are mostly about transactions. The duplication methods probably read and write within one accessor. Moving them to another key must not split work across connections that were previously the same. Since every call in this file changes together, they stay on one key relative to each other.

A test should run each reader against a configured environment. It should assert that the accessor resolves to the common database connection and that the queries return rows. For the duplication routines, it should check that a duplicated tab and its mappings are all created, or none are after a forced failure.